An InteractionTrigger whose generic conditions are set to OR mode fires even when none of those conditions hold. A zone that should fire only if some HP range matches fires for every HP value. In OR mode it should fire when at least one generic condition passes, and stay silent when all of them fail. Gated zones depend on this. Beyond that fix, the trigger's other behaviours need test coverage: spawning at the triggered object, at another object and at several objects; delay and repeat; one-time and stop-on-leave; key and anti-key requirements; and quest-bool conditions.

The OR branch of the generic-conditions loop in InteractionTrigger looks only at m_CondGenIsOR. Once it reaches a generic in OR mode, it sets isOr and breaks, and it never asks whether that generic passed. I still need to read the code around it to confirm how failing generics are handled before this point, but probably the AND path bails out on a failed check. The OR path, by contrast, treats the first generic it meets as a success. That makes OR mode always true whenever the list is non-empty.

The fix that fits the code's existing shape is to require gen.checkResult() in that condition. A passing generic then short-circuits to success, and a failing one lets the loop move on to the next entry. I do not want to restructure the loop into a separate any/all evaluation. The AND behaviour already works, and a one-condition change keeps it untouched. I should check that a generic which fails in OR mode does not fall into whatever rejects the trigger in AND mode. If it does, OR with a failing first entry would still be wrong. The test with Gens(50, 0) in OR mode covers exactly that ordering: the first generic fails, the second passes, and the zone must fire. The test with Gens(50, 60) in OR mode has only failing generics and must stay silent.

In the test class, the Zone helper has an ordering problem. It concatenates the caller's fields before its defaults for m_OnTagsOverlap, m_PlaySound and m_SoundToPlay. If Add applies fields in order, and it probably does, the defaults overwrite anything the caller passes for those names. The spawning test needs a zone that overlaps "Crate" instead of "Player", so the defaults have to come first and caller fields after them. That way caller fields win. The tests already written keep working because none of them override those three fields.

The new tests should pin down several behaviours. For spawning from the shared pool, sparks must appear at the triggered crate, at the "Other" object and at the first "Multi" object, each offset by the spawn offset. No spark should appear at the inactive hidden object. The crate must be deactivated, not destroyed, and the zone's sound must play once.

For delay and repeat, a zone with a 0.5s delay, two repeats and a 1s period should fire three times, at the frames the Heard helper records over 300 steps.

For entry behaviour, a plain zone fires once per entry. Repeating zones fire twice within 60 steps while she stays. After she leaves, only the one-time zone without stop-on-leave keeps repeating. On re-entry, the plain door zone fires once more.

The key test should show the anti-key zone firing while she has no key, and the locked zone firing only after she has one. The locked zone must also consume the key. The anti-key zone is made narrower so she reaches it first.

Finally, the condition test sets quest bool A true and B false, and checks every variant. All-true fires only when every listed bool is set. None-exist fails if any listed bool exists. An OR block fires even though its own bools fail. A conditional with no bools listed does not fire. The HP generics are checked in both AND and OR modes. The sounds are compared in ordinal sort order, so the assertion does not depend on update order. OrNotHP is the case that fails today and should pass once the fix is in.